Working out an invoice line's values and then rounding its money amounts is copied in two places: the invoice item builder in eFiscal.Shared and the invoice processing in the models. The two copies can drift apart, so one line could end up rounded differently depending on the path. The step should live in one place and behave the same everywhere.

Right now, after building an InvoiceItemType, this builder calls MutualMethods.CalculateItemValues with mode 1. It then runs UPB, UPA, PB, PA and VA each through Micros.ParseDecimal, a round trip through App.ci that rounds to two places away from zero. The foreach over invoice.Items in the models repeats the same five assignments, the only difference being that it passes mode 4 when discount is set and 1 otherwise. I'll move the calculate-then-round sequence into one internal helper on Micros that takes the mode as a parameter, and have both places call it.

A single shared helper suits this better than two local copies, because the mode is the only thing that differs between them. The RR, RRSpecified and RSpecified flags stay after the call in the discount loop, since they aren't part of rounding. A test should pin down that a mode-1 item comes out with the same five rounded amounts as before. It should also check that a mode-4 discounted item still rounds its amounts, including midpoint values rounding away from zero.